Two things go wrong in play. Pressing Back on the pause screen during a training run drops the player into arcade mode instead of returning to training. And after finishing the last room, the total play time is never cleared, so a new run carries over time from the previous one. Both should behave as players expect.

Two faults cause this. The pause screen's Back handler always calls ChangeGameState with GameArcade, whatever mode was paused, while Resume goes back to the mode that was paused. The level loader is meant to zero TimerTotal in its else branch, but it calls TimerTotal.Add(TimeSpan.Zero) and throws the result away. TimeSpan is immutable, so that line does nothing and the total carries over. The fixes are to resume using GetLastGameState, choosing training when that was the paused mode and arcade otherwise, and to assign TimeSpan.Zero in the else branch.

The tests need to pin both behaviours. In the training test, Enter probably opens the pause screen. I then tap Escape and assert the state is still GameTraining, and reopen the pause before the existing Up and X route to LevelSelect. In the room 30 ending test, I seed TimerTotal with five minutes so a leftover value would show. Once EndGame is reached, I assert TimerTotal is zero before continuing into Play.